The UI node attribute set lacks entries for common web element properties: link targets, image sources, image alternate text and an element's full text. Selectors and consumers cannot reference these properties by a shared, well-known attribute. They should be available alongside the existing `url` attribute.

The contracts define well-known `UiNodeAttribute` instances as static readonly fields, each built from a lowercase string name. Examples are `url`, `subsystem` and `hwnd`. There is nothing for `href`, `src`, `alt` or `fulltext`, so any code needing these has to construct ad-hoc attributes from raw strings. That risks spelling drift and loses the single point of definition. I am adding `HRef`, `Src`, `Alt` and `FullText` next to `Url`, because they are also web-oriented and follow the same naming pattern of lowercase string keys.

I am not defining them elsewhere because consumers already look here for shared attribute constants. I still need to check how `UiNodeAttribute` handles equality and whether any registry or lookup by name exists. If one does, the new names must be included there. Any providers that populate these attributes will probably need a look. A test should check that each new attribute carries exactly the intended name string and matches an attribute built from that same string.